When a deadite survives a hit, it should stop dealing damage for about two seconds and then become able to hurt the player again. Nothing currently checks that the damage pause ends. If it regressed, a surviving enemy could stay harmless forever, or never pause at all.

When `DeaditeDamageHandler.Damage` lands a hit that does not kill, it should turn off the `EnemyDamageProvider` on the same object and turn it back on later. I probably need to confirm in the handler how that re-enable happens, whether through a coroutine or a timer, because the test relies on the frame loop driving it. I am adding a test alongside the existing ones in `RunTests`. It builds a bare GameObject with an Animator, a CharacterController, a disabled `Deadite`, the provider and the handler. It sets `MaxHealth` and `m_CurrentHealth` to 2, so that one point of melee damage leaves the deadite alive.

The test has to pin down three things. The provider must be disabled right after the hit. It must come back within the `World.Run` budget of 150 iterations. Enough time must have passed when it does, which I check against `Time.time` with a 1.9-second threshold so that frame granularity does not make the test flaky. The object is destroyed at the end to keep the other tests isolated.